In the column-alter routine of the database framework, two local flags have misleading names. One, `defaultExists`, actually records whether the existing column belongs to a unique key. The other, `errorExists`, is set once the key rebuild path has handled the column, and it makes the generic default-fill and NOT NULL steps get skipped. Anyone reading or changing this logic is likely to misjudge when those steps run. The flags should say what they mean, and behaviour must not change. A redundant ternary in the unique-key constructor call elsewhere should also be simplified.

Inside the loop over `newColumns`, the first flag is set from `table.KeysWithColumn(existing.Name)`. It is true when that returns a non-null, non-empty set of keys. Nothing about default values is involved, so `defaultExists` is a poor name. The flag widens the alter condition so that any nullability change on a key column counts. It also picks the key-rewrite branch. The second flag is set only after `Create(key)` statements are added in that branch. Its one reader is the later `!newColumn.Nullable && ...` guard, which emits the UPDATE ... WHERE is null fill and the ALTER COLUMN. Calling it `errorExists` suggests a failure, but it really means the key path has already done that work.

I'm renaming them to `isKeyColumn` and `keyPathDone` and changing nothing else. Both are locals declared and reset per column at the top of the loop, so no other code depends on the names. Every read and write site takes the new name: the assignment from `keys`, the combined DataType/Nullable comparison, the branch test, the assignment after `Create(key)`, and the final guard. Missing one would not compile, so there is no silent mismatch. I'm leaving the comments unchanged because they already describe the real meaning.

In the constraint reader elsewhere, `(constraintName == string.Empty) ? true : false` becomes the bare comparison. That gives the same boolean. Tests should confirm that the generated statement lists are unchanged in three cases: a nullable-to-not-null change on a key column (no generic fill), the same change on a non-key column (fill plus ALTER), and a newly added NOT NULL column.